Response-spectrum cases can only combine modal results by CQC or SRSS. Users also need root-mean-square and absolute-sum combination. Today the mode-combination choice is defined twice, with the two definitions ordering SRSS and CQC differently, so it is unclear which value a stored setting means. There should be one consistent set of options.

The enum in the LoadCases namespace lists CQC then SRSS. Its summary says CQC comes first so that it is the default of an uninitialised field. The response-spectrum case file has its own ModeCombinationType with SRSS = 0 and CQC = 1, the opposite order. With both in the same namespace, a number persisted through one type reads back as the other method through the other type. I am dropping ModeCombinationType and keeping the documented enum as the single source. Keeping the other one would make SRSS the default and contradict that summary. I add RMS and ABS at the end so that CQC stays 0 and SRSS stays 1.

Anything that used ModeCombinationType, or stored its numeric value, still needs a look, because an old 0 meant SRSS there. The combination code probably switches on this enum, so it needs RMS and ABS branches. The CombinationCodes enum in LoadCombinations no longer belongs in this file. Where it is defined and used still needs checking, because its members' numbers depend on their order. I am also trimming unused usings in the touched files.

Tests should pin the default to CQC and the numeric values of CQC and SRSS. They should also check that RMS and ABS give the expected results on a simple set of modal responses.